The undo button script is harder to read than it needs to be. GrayMe and BuyMode both take a boolean just called b, so a call like GrayMe(true) tells the reader nothing, and the body has to be read to learn what the flag means. Blink and its scale-back handler build a new Vector3 one component at a time to express a simple uniform scale. I'd like this cleaned up so the parameters say what they mean and the scaling reads plainly. The button's graying, buy-mode and blink behaviour must not change.

Today GrayMe(bool b, bool first) shows the buy icon and greys the button when b is true. When b is false it restores white and keeps the icon only in buy mode. In both cases it sets click_sender.is_locked to b. BuyMode(bool b) stores b in _buy_mode and, when true, shows the buy icon. The single-letter name hides the fact that one flag means "grayed and locked" and the other means "in buy mode", so I'm renaming them gray and buy_mode. C# callers pass these positionally, so the renames shouldn't affect them. It's still worth a search for any named-argument calls such as b: true, which would break.

Blink builds new_scale by multiplying base_scale.x, .y and .z by 1.2f each, then starts a 0.2 s TweenScale and hooks ScaleBack to onFinished. ScaleBack unhooks itself and then copies base_scale into a fresh Vector3 before tweening back. Vector3 supports scalar multiplication, so base_scale * 1.2f gives the same values. Because Vector3 is a value type, passing base_scale directly gives the same result as the copy. ScaleBack also kept its tween in a local it never used, so I'm dropping that local. The unhook on ui_tween.onFinished has to stay, otherwise the return tween would call ScaleBack again and loop.

The same tidy-up runs through neighbouring scripts: fully qualified UnityEngine.GameObject fields, unused tween locals, and vague names like a or flag. In those files I'm only renaming and simplifying, not changing logic. A test, or a manual check, should confirm three things. GrayMe(true) locks the click sender and shows the icon. GrayMe(false) unlocks it and shows the icon only after BuyMode(true). Blink grows the button to 1.2 times base_scale and then returns exactly to base_scale.